When feature line creation fails, the handlers overwrite FeatureLineResult.Value with a failure message. Value holds the feature line name that a later run uses to resume, so a failure wipes that name. Failures should keep Value and record the failure only as an error.

In this handler's two catch blocks, one for plain feature lines and one for grading feature lines, a failed edge gets a fixed failure string written into FeatureLineResult.Value. The same blocks also put ex.Message in Error, clear HandleId and set ActionResultType to Invalid. Error already carries the reason, so the Value write is redundant. It is also harmful: Value appears to hold the feature line name a later run resumes from, and replacing it with text like "Failed to create feature line" probably makes the next run look for a line by that name. The fix is to stop touching Value in both catch blocks and leave the Error, HandleId and Invalid marking as they are. I am not moving the message into Error here because Error is already set from ex.Message.

The lot-line handlers make the same correction, writing their messages to Error instead of Value. Reports or readers that show Value as the failure text probably need a look so they read Error. A test should fail both the plain and the grading paths and check three things: Value still holds its earlier name, Error equals the exception message, and the result is Invalid with an empty HandleId.